The fan-generation classification compares board group numbers against enum members such as MotherboardGroupIdentification.MGID_70000000 and AmdMotherboardGroupIdentification.MGID_80000000, which exist only as range boundaries. We want these boundary comparisons to stop depending on those enum members, with classification behaviour unchanged.

Right now the generation logic casts enum members to ulong to get the bounds. The Intel-side check accepts group numbers from 0x10020407 up to but not including the value of MGID_70000000 as the second-generation range, within which one group number is promoted to third generation. The AMD-side check treats anything at or above the value of AmdMotherboardGroupIdentification.MGID_80000000 as third generation. Those members are really thresholds, not boards, and tying the comparisons to them means the enums cannot be cleaned up without breaking this code. The neighbouring bound, 0x10020407UL, is already a plain ulong literal, so I will write 0x70000000UL and 0x80000000UL the same way.

The comparison operators must stay exactly as they are: strict less-than for the upper Intel bound, greater-or-equal for AMD. I am assuming the enum values equal those hex numbers, as their names suggest, and I still need to check that. Any other code that references those enum members also needs a look. A test should cover 0x6FFFFFFF against 0x70000000, and 0x7FFFFFFF against 0x80000000 on AMD.